The aspect-ratio lookup only recognises a screen when it sits within a small tolerance of 5:4, 4:3, 3:2, 16:10 or 16:9. Anything else, such as a 2:1 phone or window, comes back as "other", so code that picks layouts by aspect has no supported case to use for common wide screens. The lookup should always report the nearest supported aspect, folding portrait to landscape, so every screen gets a usable layout. Widgets that need to tell 2:1 apart from 16:9 should do so from the camera's actual ratio.

Right now GetAspectRatio takes the camera's aspect, or the screen's when there is no camera, and passes it to NearestAspect. That helper folds portrait ratios to landscape by inverting anything below 1, picks the closest entry in aspectRatios, and reports the distance through an out parameter. If the distance is over aspectTolerance (0.03), the result is MageAppAspectRatio.AspectOthers. A 2:1 screen is about 0.22 from 16:9, so it falls into that bucket. GetAspectRatioToIndex already ignores the distance and always returns the nearest index, so the two entry points disagree about the same screen.

I will remove the tolerance altogether. NearestAspect will return only the index, and GetAspectRatio will map that index straight onto the enum with index − 1. I could widen the tolerance instead, but any fixed bound still leaves some ratio in the "other" bucket. Always snapping to the nearest aspect makes both functions agree. For finer distinctions, like 2:1 against 16:9, the anchored widgets can read the camera's ratio directly, and I will say so in the doc comment. The comparison is strict, so an exact tie between two entries goes to the lower index. Anything wider than 16:9 snaps to 16:9, and anything narrower than 5:4 snaps to 5:4. The cache keyed on Screen.width and Screen.height, and ResetAspect, are unaffected.

GetAspectRatio will no longer return AspectOthers. I still need to check the callers that switch on that value, since their branches for it will stop firing. The widgets that must separate 2:1 from 16:9 also need to really use the camera aspect.

Tests should check these cases: a 2:1 screen gives Aspect16by9, 1024×768 gives the 4:3 value, and 1280×720 gives 16:9. A portrait resolution should give the same result as its landscape flip. Changing the screen size should refresh the cached result.